In the department report, a parent department's ConsumRate is wrong. It is currently the sum of its children's rates. For example, rates of 0.5 and 0.75 give 1.25, which is not a meaningful rate. The parent's rate should instead come from its own summed amounts, the same way ST_REPORTDS computes it: consumption over total, rounded to four places, and 0 when the total is 0.

Right now the loop over a child's rows folds each summed column into drow, including ConsumRate. Every child's ConsumRate gets added onto the parent's. The comment even says so, "0.5 and 0.25 give 0.75". Amounts add up, but ratios don't. Summing them can give a parent a rate above 1, and the result doesn't match what ST_REPORTDS gives for the same data. The fix is to stop accumulating the rate and recompute it from drow's already summed PAYMN and TotalMN. That means consumption over total, rounded to 4 decimals with AwayFromZero, and 0 when TotalMN is not greater than 0 so there's no division by zero. I'll compute it inside the same loop, after the other columns are updated. That way it always reflects the current totals. Averaging the children's rates would be no better, because it ignores how big each child is. The comment above the loop needs rewording to match the new behaviour.

A test should build a parent with two children whose rates differ. One plausible setup is 10 of 20 and 30 of 40. It should then assert that the parent's TotalMN is 60 and its ConsumRate is 0.6667, not 0.5 + 0.75. Separately, GetAllCheckedNodes adds checked nodes to TreeList as tn, not by ID. I'm changing it to store tn.ID as a string so a parent is recorded like a leaf, and a test should check the entry's type.